In the fleet popup's per-ship loop, the speed calculation sits inside a bare, unexplained brace block that reads like a leftover. Flatten it into the loop body so the code is easier to read, and keep the computed fleet speed and volume exactly the same.

Inside the loop over m_Data.spaceShipList, after the early continue, there is an anonymous block. It declares se from the ship's speed and builds a list of the AddShipSpe and AlShipSpeed buff types. It then lowers speed to the minimum of itself and the buffed value from PlayerData.GetTrueNumByBuff for the main island. The braces add nothing except limiting the scope of se and list, and a reader may take them for a dropped if. Removing them and dedenting the statements leaves the logic unchanged. Volume accumulation and the captainData check still follow.

The only risk is a name clash: once se and list live in the loop scope, a later declaration of the same name in a nested block of that loop body would no longer compile. I still need to check the rest of the method for that. Behaviour should not change, so a test only needs to confirm that fleet speed is still the minimum buffed ship speed and volume is unchanged.